Copying or converting a consumption profile currently wipes the application-wide AutoMapper setup, so mappings registered at startup are lost. Afterwards, copying a cluster no longer correctly copies its battery. Mapping one profile should leave all other existing mappings working.

Right now every place that maps consumption data calls Mapper.Reset() and then Mapper.Initialize with a single CreateMap, just before Mapper.Map. That happens in this contract's load and save paths, in ConsumptionService's copy helpers, in the presenters, in serialization and in the simulation. Initialize replaces the entire static configuration, so whatever was set up at startup disappears the first time any of these runs. For example, a later cluster copy probably can no longer map a battery into a fresh instance. Moving every map to startup would be cleaner, but the generic copies (CreateMap<K, K>) depend on the type argument K chosen by each caller. So instead I route every call site through BravoMex.PV.Main.Mapping.PVSOLprojektMapping.CreateMap<TSource, TDest>(). That helper has to add the pair to the existing configuration, keep what is already registered, and accept being called again and again for the same pair.

Every Reset/Initialize pair across the files needs replacing, including the fully qualified AutoMapper.Mapper form in serialization. A test should copy a ConsumptionGeneratedViewModelItem and then copy a cluster. It should then assert that the profile name survives, that the battery name is carried over, and that the copied battery is not the same instance as the original.